The step default in ParaIndicatingInstrument is written with redundant casts, for example (Double)(-1.0) and (double)stepDefualt, in the constant, in the DefaultValue attribute and in the dblStep field initializer. They add noise and obscure a plain value. Simplify these spots without changing behaviour or designer serialization.

Right now the constant stepDefualt and the field dblStep are both set to (Double)(-1.0), and the DefaultValue attribute on the step property casts the constant to double again. The literal -1.0 is already a double, so every one of these casts does nothing. They make the code harder to read and suggest, wrongly, that a type conversion is going on. I'll drop the casts and keep the literal -1.0 and the bare constant in the attribute. Attribute arguments must be compile-time constants, and a const double is one, so DefaultValue(stepDefualt) still picks the DefaultValue(double) overload.

I'm not renaming the misspelled stepDefualt. That is a separate cleanup. The dblStep initializer could reference the constant, but I'll leave it as the literal to keep this change minimal. The only thing that matters to verify is that the designer still treats -1.0 as the default and doesn't serialize it. That holds because the value and its type are the same as before. No other code should need to change.